In LocationBuilder, the code that recentres a newly built partition on the Y axis goes through two throwaway locals with unclear names (cc12, cc11), and it does so in two places. This makes the placement logic harder to read and maintain. The step should read as one plain statement, with the same behaviour.

Right now, both in the branch-partition path and in the later path that may Flip the model, I read newPartitionModel.centrePoint.y into cc12. I then compute cc11 as 0 minus that and pass it to ShiftAlongY. The names tell the reader nothing, and the pattern is repeated word for word. The step is simply "move the model so its centre sits at y = 0". The clearest form is to pass 0 - newPartitionModel.centrePoint.y straight to ShiftAlongY. I keep the "0 -" form instead of a unary minus so the expression stays as close as possible to the existing arithmetic.

I could pull the step out into a helper. But the ShiftAlongX call right after it follows the same inline style, so inlining keeps the two calls consistent. Behaviour is unchanged: centrePoint.y is still read once, before the shift, just as the local did. Other files in the same cleanup probably need the same treatment. A test should confirm that after placement each partition's centrePoint.y is 0 and that its X position matches what it was before.